Several edit views in MuLogicalWpf each carry their own copy of the same logic: file drag-and-drop handling, the display-rate combo box, and the horizontal zoom buttons. The copies drift apart and are tedious to maintain. Consolidate this behaviour so all views act the same.

In this user control, MuLogicalEditUserControl_DragEnter sets the Copy effect when the data carries FileDrop. MuLogicalEditUserControl_Drop takes only the first dropped file and passes it to _oParent.MuLogicalChildForm_DragDrop. The other edit controls duplicate the same kind of boilerplate for the rate combo box and the horizontal rate buttons. A shared base class is gaining protected helpers for the rate handling and a drag-drop region, so these local handlers become redundant. I delete them here and rely on the base versions.

The XAML event hookups still name these handlers, so I need to check that the inherited handlers are accessible and that their names match, or update the markup. The shared version has to keep the current behaviour: only FileDrop data is accepted, only the first file is opened, and the parent's MuLogicalChildForm_DragDrop is called. A test should drop several files and confirm that only the first reaches the parent, and that non-file data leaves the drop effect unchanged.